The Wi-Fi scanning code uses names with unclear numeric suffixes: the collection of nearby networks, the platform method that returns it, and the local that holds a split "SSID;level" entry in the page. The names suggest other versions exist and do not say what the values are, which makes the code hard to follow. I want plain, descriptive names everywhere these appear, in the shared interface, the Android implementation and the page, with scan and signal-check behaviour exactly as it is now.

Right now the Android activity keeps a static `ObservableCollection<LevelWiFi>` named `WiFiNetworks_2`. `OnCreate` sets it to an empty collection. The `WifiReceiver` points it at its own `ScanResultsList` on each broadcast. `GetSsid_2` starts a scan, waits 3000 ms and returns it. The `iPlataform` interface declares `GetSsid_2`, and the page awaits it through `DependencyService`. In the page, the split result of each entry is held in `valuetoint_4`, which is then matched against `ModelosSalvos.SSID_user` and parsed for the level. None of these suffixes carries meaning, and `valuetoint_4` actually holds the SSID and the level as strings.

I'll rename them to `WiFiNetworks`, `GetSsid` and `ssid_nivel`. I considered keeping the old method as a forwarding alias, but nothing outside the app calls it, so one clean rename is simpler. Because `GetSsid` is an interface member, the declaration, the Android implementation and the page call have to change together. Any other platform class that implements `iPlataform` needs a look too, because it would stop compiling otherwise. The comment that names the field in `OnCreate` should follow the rename as well.

This is naming only. The 3-second wait, the shared reference to the receiver's list and the parsing that throws on malformed entries stay as they are, and I'm not judging them here. To check it, the project has to build for every platform, `DependencyService` has to still resolve `GetSsid`, and a scan should give the page the same networks and weak-signal warning as before.